The known-project edit control doesn't line up with the current settings API. For a local SQLite project it opens the settings store without saying which settings it is for, and it saves through the old static helper. Edits to a project's description and similar fields should land in the project's own settings, and the code should build against the current library.

For a DesktopSQLite project, the control builds a ProjectSettings over a CitaviSettingsProvider wrapping a SQLiteSettingsStore created from WorkingKnownProject.ConnectionString alone. It then compares each working field, such as Description, with OriginalKnownProject and, if hasChanges is set, calls ZenlaNia.Citavi.Settings.CitaviSettingsExtensions.SaveAsync(settings). The store probably needs to be told which settings set it serves, so I will pass CitaviSettingsType.Project + "Settings" as the second argument. Deriving the name from the enum keeps it tied to the settings type rather than a free-standing literal, but it has to match the name the project file actually uses, so that still needs a look. Both save sites, near lines 232 and 324, become plain settings.SaveAsync() instance calls, which probably means the method now lives on the settings object. I will check that it really is there.

The diff checks and the rule that nothing is saved when hasChanges is false stay as they are. A test should open a SQLite project, change its description, save, and reopen it to confirm the value comes back from the project settings. A second test should confirm that no write happens when nothing changed.